With IP version mode 3 (the happy-eyeballs path), a connection attempt can be marked as the winning result even though it failed, or lose that mark because of what happens after the connect. The result flag should reflect only whether this attempt's own connect succeeded.

Right now, after the try/catch, the IP version 3 branch decides whether to call happyEyeballs.SetHasResult(true) by checking CloseReason == null. That check comes after OnSocketConnected has run, and OnSocketConnected or code it triggers can probably set or clear CloseReason, so the check no longer tells me how the connect itself went. If something throws inside the try before the connect outcome is known, CloseReason may still be null and the attempt counts as a success. I'd rather capture the outcome once, at the point where it is known: a local flag that starts as failed and is set from CloseReason just before OnSocketConnected is called. Any exception before that point leaves it as failed. I'm keeping CloseReason as the source, not CurrentSocket.Connected, because bind and connect failures are already reported through CloseReason.

The catch block stays as it is. Tests should cover three cases. An exception thrown before the capture point must not set HasResult. A bind or connect failure that leaves CloseReason non-null must not set it either. A successful connect where OnSocketConnected later sets CloseReason must still set it.